If the UI enter animation is triggered while a previous enter or leave is still playing, or the reverse, the earlier playback keeps running alongside the new one. The two fight over state and completion callbacks. Starting a new play should cleanly supersede any in-progress one.

Right now both the enter and leave paths reset each anim_inst.m_ui_anim and set its enter or leave anim. Then they assign m_coroutine = StartCoroutine( _Play( ... ) ) without touching whatever m_coroutine already points to. So if a leave is requested mid-enter, the old _Play coroutine keeps stepping. It probably invokes its own done_action late, or drives state the new playback expects to own. Overwriting the field only loses the handle. It does not stop the routine.

The fix is to stop the stored coroutine, if it isn't null, just before starting the new one in both paths. I'd rather do that than add a "busy" guard that ignores the new request, because the latest request should win. One edge case is that the stale done_action of the interrupted play will never fire. Callers relying on it need a look, as does m_sub_anim_player, which may need the same treatment. A test should trigger enter then immediately leave, and assert that only the leave's callback runs and that it runs once.